The fish tank saves award progress as bare lines in fishTankAwards.xml. The file carries an .xml name but holds plain text, and the tests read it line by line. Award progress should be saved as real XML and read back from XML. The tests should then check saved awards through a format-aware reader that gives the same compact award|gamertag|progress view.

Right now AwardsComponent.SaveAwardProgress writes three lines per entry: the award name, the gamertag and the progress. The loader walks the file in steps of three and drops names the game no longer has. This test file has a private Awards helper that joins the file's raw lines with "|", and the other award tests match "\n"-separated text in the file. Once the component serializes its List<AwardProgress> with XmlSerializer, both ways of reading break, because the file will hold elements and no longer bare lines.

Instead of fixing each reader separately, I'm moving the reading into TankGame as SavedAwards(). It loads the XML, takes each AwardProgress element and puts together name|gamertag|progress, joined by "|". The existing expectations, such as "Skulls|Player|1|Shark|Player|1", keep their exact text, so I only swap the call sites and delete the local helper. On load, the component has to point each deserialized entry back at the game's own Award by name and still drop names the game doesn't know. A test that reloads from the same storage should confirm the awards actually come back.